Converting MathML to a B2 math string works for MathML produced by OMML2MML.XSL, but MathML exported by MathType fails whenever no prefix is passed in. MathType writes its elements without a namespace prefix, and it sometimes wraps content in error elements, which the converter also rejects. Both kinds of input should convert without callers having to know or pass the source's prefix.

Today, when the prefix argument is null, the converter always falls back to "mml", the prefix that OMML2MML.XSL writes. MathType's MathML has unprefixed elements, so with that default the root probably does not resolve as "math" through GetName, and the method throws CreateError on the document element right away. I could add a second hard-coded default or have callers pass "", but the document already says which prefix it uses: the root math element's Prefix. Using doc.DocumentElement.Prefix when the argument is null covers both producers. It gives "mml" for the XSL output and the empty string for MathType. An explicit prefix still wins. The doc comment on the prefix parameter needs to describe this new default.

The second gap is merror. Among the element cases, mrow, mstyle, mpadded and mtd are simply flattened through WriteChildren. merror is a presentational wrapper, so I treat it the same way: its content is emitted and the error styling is dropped. A test should convert an unprefixed MathType-style sample with a null prefix, an "mml"-prefixed sample with a null prefix, and a sample containing merror around ordinary content.